The main menu builds up problems over a session. Each time it reopens, another gem-label handler is added and the old ones are never removed. When more sales are active than there are sale buttons, refreshing the menu runs past the end of the buttons. The quest info popup shows again on every refresh, not only when the quest state changes. Alongside this, local sale creation can loop forever, can throw on a duplicate id, and a startup task never finishes during the tutorial. The menu and startup should stay stable however often they run.

Right now the menu subscribes to the local "gems" value through `_userController.SubscribeLocal` when it opens, and keeps no handle to that subscription. `OnOutAnimationStart` claims to mirror the open-time subscriptions, but it only removes the `RefreshKitchenEvent` handler from the global bus. Each reopen therefore adds one more gems handler, and all of them write to the label. I'll store what `SubscribeLocal` returns in a field and pass it to `_userController.UnSubscribeLocal` when the out animation starts, next to the existing bus unsubscribe. The lock flags are already reset there, so the next open still starts with live labels.

The sale button loop packs every sale that is live (from `start_time` inclusive to `end_time` exclusive) into `saleButtonWidgets[visibleSalesAmount]`. Nothing compares that index with the array length. The simplest guard is to also require `visibleSalesAmount < saleButtonWidgets.Length` in the same condition, so extra active sales get no button. I could instead break out of the loop, but the loop may do other work for later sales. I still need to check that, because once the buttons are full, a live sale that fails this condition falls into whatever follows the `if`.

For the quest sign, the popup checks `_questMode != eQuestMode.COMPLETED` (or `IN_PROGRESS`), but this method never assigns `_questMode`. Outside the tutorial the popup therefore fires on every call. I'll use `ShowQuestButtonAsCompleted()` and `ShowQuestButtonAsInProgress()` as the conditions. For that to be right, each must set `_questMode` and return true only when the mode actually changes. I need to confirm they do exactly that, because otherwise the popup either never shows or still repeats.

Other files need matching fixes. The local sale task's `while` keeps calling `SetNewSale` while the stored index is out of range or the sale already exists, so it never ends if every sale in the tier exists. I'll cap it with a counter so it stops after at most `sales.Length + 1` tries. The existing `GetSale` check after the loop then calls `Complete`. The later `sales.Add` throws on a duplicate key, and a "-" placeholder left from an earlier run can collide with the new id. Assigning through the indexer replaces it. The popup task that exits early while the tutorial runs never calls `Complete`, which stalls startup, so it must complete before `yield break`.

Tests should check the following. Opening and closing the menu several times leaves one gems handler. With more live sales than buttons, the refresh shows exactly `saleButtonWidgets.Length` buttons and does not throw. Repeated quest refreshes in the same state show the popup once, and again only after the state flips. A tier where every sale exists finishes the task without a new sale. A "-" entry is overwritten. The tutorial path completes its task.